The hollow-out mask shows a stale hole when it is given a new target while its GameObject is inactive. Once it is activated, it keeps highlighting the old region until something else triggers a refresh. The hole should match the current target as soon as the mask becomes active, so that guided highlights point at the right element.

Right now SetTarget stores _target and calls _RefreshView only when gameObject.activeInHierarchy is true. The comment there says an inactive mask simply keeps the previous hole. OnEnable calls base.OnEnable and caches _cacheTrans from GetComponent<RectTransform>(), but it never recomputes the bounds. So a target set while the mask is hidden is recorded and then ignored until the next SetTarget call made while active. That is the stale-hole bug.

I'll call _RefreshView at the end of OnEnable, after _cacheTrans is assigned, because the refresh probably depends on that transform. I'm keeping the active-only guard in SetTarget, since computing bounds on an inactive hierarchy may give bad rect values, and I'm updating its comment to say the refresh is deferred. One edge case still needs a look: _RefreshView must tolerate a null _target, which can happen when the mask is enabled before any target is set. A test should set a target while the mask is inactive, activate it, and check that the hole matches the new target's bounds.